The LightWall script works, but its Start and Update are cluttered with redundant qualifiers and a throwaway boolean, so it reads awkwardly next to normal Unity C#. It should be tidied for readability. Pressing L must still light the wall exactly as it does now.

Today Start caches the Renderer through `this.renderer = base.GetComponent<Renderer>()`. Update copies `Input.GetKeyDown(KeyCode.L)` into a local `keyDown` before branching on it. When L is pressed, it sets `_EmissionColor` on the renderer's material to white scaled by `Mathf.LinearToGammaSpace(4f)` and pushes the same colour to `DynamicGI.SetEmissive`. The `this.` and `base.` prefixes and the temporary flag add nothing. I'll drop them and test the key press directly in the `if`. I'm touching nothing else: no new fields, no caching of the material, because that would change when the per-object copy is made.

One detail to keep in mind: the unqualified `renderer` must still bind to this class's own field and not to an inherited member. A field declared in the class probably takes precedence, but I'll confirm it compiles cleanly. The same kind of tidy-up fits the sibling scripts. Sound3 and Sky1 also branch on a temporary flag. EventSystemChecker uses `UnityEngine.Object.` qualifiers and a generic local name, and its input-module setup can be chained. A test should check that pressing L still yields that exact emission colour on the material and that the same value goes to DynamicGI.